The MATLAB selection form and the bootstrapper data store use confusing local names. A copy named buf only aliases the incoming string, the variable matlabLongToShortVersion actually holds the short version, a separator array is called dollars though it holds ';', and setupRoot1 holds DSTARGETDIR. Rename and simplify these so the code says what it does, with behaviour unchanged.

In the form, the code copies dirs into buf and immediately splits buf on ';'. The copy adds nothing because strings are immutable, so I split dirs directly. In btnNext_Click, the variable matlabLongToShortVersion takes matlabVersions[i, 2] and is stored as PREFERREDMATLABVERSION. It is the short version, not a mapping, so matlabShortVersion reads correctly. The loop bound matlabVersions.Length / 3, the match on cbSelectMatlab.Text, and both AddProperty keys stay exactly as they are.

The data store has the same kind of problem. dollars becomes separators, since the array holds ';'. setupRoot1 becomes targetDir, since it is read from DSTARGETDIR and passed to IsIntegrated and the log calls. I leave the logged message texts alone, including "installationsetRoot" and "instRoot", so anyone searching logs for them is not surprised. Every change is a rename or a removed alias, so the existing tests should pass without edits. A test worth keeping checks that choosing a combo entry still sets PREFERREDMATLAB and PREFERREDMATLABVERSION from columns 1 and 2.